GetStringArrayValues cannot give anything back to the caller. It takes the values array and an optional datetime by value, so the caller never sees the string array or the time of the last update. Callers need both results, the way GetNumericalArrayValues already provides them.

Today GetStringArrayValues in the BLL manager takes `string[] values` and `DateTime? datetime = null` by value. Whatever the body fills in is lost at return. The doc comment talks about returning the last array of values, but the caller only gets a ResultInfo. The numerical counterpart, GetNumericalArrayValues, already uses `ref double[]` and `ref DateTime?`, and the test calls it that way. So the string version should match: `ref string[] values, ref DateTime? datetime`. That means the default value on datetime has to go, since ref parameters can't be optional. I also reword the param docs to describe returned values.

The signature is shared, so it must change in three places: the BLL manager, the service interface's OperationContract, and the CoreService wrapper, which must forward with `ref`. The body probably needs a look to make sure it assigns both outputs. A test should cover a String_Array property whose stored values are 1.0 and 2.0. It should get back the strings "1" and "2" and the same change timestamp as the numerical read.